Two methods that fetch Azure data over HTTP each create an HttpClient and a response and never release either. Both objects stay open until the garbage collector gets to them. Under repeated calls this can pile up open connections and sockets. Both the metadata lookup and the data download should release their client and response as soon as each call finishes, whether it succeeds, fails or times out.

Right now each method builds a new HttpClient with a 10000 ms Timeout and a BaseAddress from baseUrl. It awaits GetAsync with a CancellationTokenSource token, then checks IsSuccessStatusCode. The first method scans response.Headers, and the second returns the content from ReadAsStringAsync. Otherwise both return an empty string. The CancellationTokenSource is already wrapped in a using block, but the client and the response are not, so neither is disposed.

I'll wrap both the client and the response in using blocks nested inside the existing timeout block. That way every return path, including the early return from inside the header loop and the content read, disposes them. An exception thrown into the outer catch does too. I'm not switching to a shared static HttpClient here, although it would avoid socket churn better. A shared client would need baseUrl handling to move out of these methods, and that is a bigger change than fixing the leak. Nothing else needs to change. The return values stay as they are, and the content is read before the response is disposed. A test should check that repeated calls still return the expected strings, and that a failed or timed-out request still reaches the catch.